The file-chooser buttons on this control still pass report-specific entry kinds that the consolidated set of file-system entry types no longer provides. Both browse actions should keep opening the chooser with a suitable kind, so picking an existing report and choosing a new output path keep working.

Both handlers save local state with SaveState, build a return address through GetRedirectAddressForReturn (return code 0 for the first, 2 for the second) and redirect to ChooseAnyFile.GetRedirectAddressFS. The first passes EFSEntryType.ReportFileAndDir, the second NewReportFileAndDir. The enum is probably being reduced to a small set of lowercase kinds (folder, unknown, pdf, exportLP, exportDash, exportUser), and the report kinds have no direct counterpart. I map the existing-file browse to unknown and the new-file browse to pdf. Adding back a report-specific member for this one control would undo the consolidation.

The risk is behaviour: unknown probably means the chooser applies no type filter, so the user may pick any file. pdf probably restricts or names the output as a PDF. How ChooseAnyFile treats both still needs a look. Every other caller of the old members (Folder, DIR, EXPORTSOURCEFILE, File, Dash, usr, ImpUserFile, ExportLP) and each GetExportFileExtension call must switch too. A test should pin down the type carried in each redirect address and check that the return code and saved index still restore state.